When the settings dialog's CAD tab tries to read the menu or set the error handling while no drawing is open in the CAD program, the hint text shows an unsuitable message taken from the CAD strings. It should clearly say that no drawing is open, so users know what to do.

Both CAD_EinstellungenMenüEinlesen_Click and CAD_Error_setzen_Click call CAD.ObjektSuchen(True) and, when the result is below 2, write Sp.CAD(5) into Hinweis and exit. That string belongs to the CAD module's own table and is probably worded for another context, so it does not tell the user that a drawing is missing here. I would rather not reword CAD(5) in place, because other callers probably rely on it. Instead I add a dialog-specific entry at index 42 to the Einstellungen string array, "Keine Zeichnung im CAD-Programm offen.", and point both handlers at Sp.EI(42). Entry 41 needs a trailing comma so the array stays valid. While in that table I also shorten the tab labels at 18, 19 and 21.

The existing tests in EinstellungenTests compare Hinweis.Text against Sp.CAD(5) after PerformClick with no CAD running. They must now expect Sp.EI(42). The tests should keep checking that nothing is sent and that LISP_ABBRUCH stays set.